The bound constructors of the animation info classes, such as MoveAnimationInfo, keep the ViewHolder argument reachable only on one path. When a managed subclass is constructed, or when the Java constructor throws, nothing keeps the holder alive until the Java call returns. The garbage collector could then collect the holder's wrapper and release its Java reference while Java is still reading the argument, which can cause intermittent crashes or corrupted animation state. Every construction path, including subclasses and failures, should keep the argument alive until the Java constructor has returned.

Right now the MoveAnimationInfo constructor packs p0 (a ViewHolder) and four ints into __args as JValues. Then it branches. If GetType() is not MoveAnimationInfo, it creates the instance from the runtime type and the signature string, finishes it, and returns early. Otherwise it looks up the cached id_ctor_Landroid_support_v7_widget_RecyclerView_ViewHolder_IIII if that is still zero, creates the instance from class_ref, finishes it, and only then calls GC.KeepAlive(p0). The comment there says why: __args holds only the raw handle, and the collector does not trace it.

That means the subclass branch never reaches KeepAlive. Once __args is filled, p0 is no longer referenced in that branch, so the JIT can treat it as dead and the wrapper becomes collectable during StartCreateInstance or FinishCreateInstance. The same is true for the exact-class path if StartCreateInstance or FinishCreateInstance throws, because the exception skips the trailing KeepAlive. I can see two fixes: put a KeepAlive before the early return and keep the one at the end, or wrap the whole creation sequence in try/finally with the KeepAlive in the finally. A single finally covers the early return, normal completion and exceptions in one place. Copying the call into each exit would be easy to miss in the next binding someone edits.

Inside the try, the logic stays the same. The subclass check still runs first, and the cached method ID is still used only for the exact class, as its comment states. SetHandle with TransferLocalRef still takes ownership of the local reference. The return inside try still leaves through the finally, which is the point. The same restructuring applies to the sibling bindings: ChangeAnimationInfo has two holders, so its finally keeps both p0 and p1; RemoveAnimationInfo has one; ItemSlidingAnimator keeps its adapter argument. Any other generated constructor that follows this pattern with reference-type arguments probably needs the same treatment and still needs a look. The int parameters p1 to p4 here need nothing, because they are plain values.

A reliable test is hard, because the bug depends on GC timing. The most useful check constructs a managed subclass of MoveAnimationInfo in a loop while forcing collections, and asserts that the Java-side holder field equals the passed holder. A second check makes the Java constructor throw and confirms that the exception propagates normally. Code review should confirm that each constructor's finally names every reference-type argument.